There is currently no way to pose the search for a sorting network as a model-checking problem. Given a number of wires n and a number of levels d, I want an SMV model written to a stream. The model must honour comparators that are already fixed as present or absent, and it must include the existing well-formedness and half-of constraints. Its specification should be refuted exactly when some choice of comparators sorts every input, so that the checker's counterexample is the network itself. Access to the shared Boolean-expression cache settings should also stop going through the old qualified path.

The class already exposes the BoolExprCache state through static properties: subsumption, tracing, reachability, proof, depth and counterexample flags, plus the triple, pair-set, pending, processed, buffer, row and cube collections. Each of these properties goes through Caches.BoolExprCache. That prefix no longer matches how the cache type is reached. Probably it is now in scope directly, so every getter and setter should name BoolExprCache on its own. Other references to the old prefix elsewhere in the project still need a look.

The missing piece is the model writer. I name each comparator g_i_j_k, with wires i < j at level k, and each wire value y_i_k, meaning wire i after k levels. A comparator becomes a FROZENVAR unless casMap has an entry for it. An entry turns it into a DEFINE of TRUE or FALSE instead, so the name still resolves inside the case expressions. The inputs x_i are plain VAR, so they are free in every step. y_i_0 is x_i. For the next level, wire i takes the conjunction with a partner above it and the disjunction with a partner below it. If no comparator touches wire i, it keeps its value. Under the sortedness condition I use below, this sends ones upward and zeros downward. That condition is !(y_i & !y_{i+1}) for every adjacent pair at level d, which requires the output to be nondecreasing.

I frame the specification as !AG(sorted) rather than checking a property of each network. The reason is that SMV reads a spec as holding in all initial states. An initial state fixes the frozen g, and x keeps changing along the paths. A failure therefore means some comparator choice keeps every reachable output sorted, and the counterexample trace shows those g values. The alternative is to enumerate networks outside the checker, which throws away the symbolic search.

Each wire may sit in at most one comparator per level. I encode this as a pairwise INVAR over every comparator touching the wire. That is quadratic per wire, but it is simple. A cardinality encoding would be more compact, but it would need auxiliary variables, and the value of n here is small. Because at most one guard is true, the order of branches in the case expression does not matter. Every constraint in wffConstr appended with halfOfConstr becomes its own INVAR through ToString. The header comment is written only when noComments is false. All number formatting uses the invariant culture.

There are a few edge cases. An entry in casMap whose wires are at or above n, or whose level is at or above d, is skipped in the DEFINE section. The FROZENVAR loop never reaches such a key anyway. With n below 2 there are no adjacent pairs, so I emit AG(TRUE), and the spec is trivially refuted. The n == 0 case follows from the loops. I also add a small helper that returns the larger index of a comparator, for callers that bound wire counts.

Tests should pin down several things. For n = 2 and d = 1, the exact text should come out with one FROZENVAR g_0_1_0, the two case blocks and the single sortedness term. A fixed entry in casMap should appear as a DEFINE and not as a FROZENVAR, and an out-of-range entry should not appear at all. The number of exclusivity INVARs should match, the comment should be suppressed when noComments is set, and the cache properties should still read and write the same shared state.